When a global tile enchantment is applied to several tiles, overload handling has no effect. Each tile gets the unmodified spell's resolution info, active-spell record and effects. Each tile should receive the overload-adjusted version of the spell, so overloaded casts behave as designed.

In the loop over target tiles, the code clones the spell into temporarySpell, typed as GeneralSpell, and calls HandleOverload on it. Everything after that still reads from the original spell. PrepareSpellInformation, the EmptyClone added to tile.activeSpells, and the effects copied into tempList all come from spell. The overload adjustments are made on a copy that is then thrown away. Cloning per tile is the right idea because it keeps the shared spell untouched across iterations. The fix is to use temporarySpell in those three places instead of spell. It should not be done by calling HandleOverload on spell directly, since that would stack overload changes once for each tile.

To reach PrepareSpellInformation, EmptyClone and effects the way the original does, I cast the clone to StrategicSpell. That assumes Clone returns a StrategicSpell for these spells, which I should still confirm, because a different runtime type would fail the cast. A test should cast an overloaded spell on several tiles and check two things. Each tile's active spell and effects should reflect the overload, and the source spell should remain unchanged after the loop.